The photo size table holds two bad values. The 800×600 row reports a height of 680, and the 3000×2000 row gives 1014 PPI for a 30-inch print when it should be 100. Both values should be corrected and locked down by a test so wrong figures stop reaching users.

The pool builds each row with ModelPhotoSize from a key, a height, a width and a PPI array passed through SetPPI. The row keyed 50 is commented as 800×600 but is built with 680 as its height. That is a typo. In photoppi9 for the 3000×2000 row, the eleventh entry is 1014. Its neighbours fall from 150 to 91, so the value should clearly be 100. The fix is to correct both literals in place. Nothing structural needs to change.

I'll add a test that calls PhotoSizePool.GetInfo(50) and checks PhotoWidth is 800 and PhotoHeight is 600. It also calls GetInfo(600), finds the PhotoPPI entry whose PaperSizeTitle is the 30-inch (20×30) size, and expects 100. I'm assuming that title lines up with the eleventh array position, so that is worth confirming in SetPPI. The existing ascending-rows test should still pass, because neither key changes.